Clicking a wall of a closed, unlocked room shows the square-bracket helper on the middle third of that wall, but the helper can't actually be used. It is never the selected child: the room itself stays selected, and later clicks skip over the helper. Repeated wall clicks can also stack up more than one helper. When a room's wall is clicked with child selection on, the helper should become the selected child so the user can work with it. It should also always be drawn, and only one should exist at a time. Drying chambers should not get the helper.

Right now, when `Select(Point, bool)` hits a wall, it sets `SelectedWall` and `Selected = true`. If the room is `Closed` and not `Locked`, it then calls `AddSquareBracketHelper`. That method adds a new `SquareBracket` to `ChildObjects` and returns nothing. The child-selection loop explicitly `continue`s past any `SquareBracket`, so the helper can never be hit. The room stays the selected object and the bracket is only decoration. Nothing ever removes old brackets, so every wall click adds one more. Whether they are drawn at all depends on code outside the override I'm touching, so I'll make sure of it by drawing them after the floor and text.

I'll have `AddSquareBracketHelper` first clear any existing brackets with `ChildObjects.RemoveAll(c => c is SquareBracket)`, then return the new bracket, or null if an exception is logged. The wall branch of `Select` uses that result. If a bracket came back, it gets `Selected = true` and becomes `SelectedChildObject`. Otherwise the room falls back to `Selected = true` as before. Because a failed creation is handled this way, an exception never leaves the click with nothing selected.

I'm only creating the helper when `selectChildObjects` is true. A caller that doesn't want children shouldn't end up with a child selected. I'm also excluding `DryingChamber`, because the offset helper makes no sense there. I'm dropping the skip in the child loop, so a click on an existing bracket selects it, since it is checked before the walls. I considered keeping the skip and re-selecting the bracket through the wall branch each time. That would rebuild the bracket on every click, though, and would miss clicks that fall inside the bracket but off the wall. Drawing each `SquareBracket` from `ChildObjects.OfType<SquareBracket>()` in the draw override keeps the helper visible. I still need to check whether the regular child-drawing code already draws it, which would draw it twice.

The existing hit-test test should now also assert that after clicking the right wall of a rectangle room with children requested, `SelectedWall` is still that wall and `SelectedChildObject` is a `SquareBracket`. A clean miss outside should still return false. It would also be worth pinning down that a second wall click leaves exactly one bracket.